On the paddy receipt screen, the lookups for the chosen date only behave correctly when Windows regional settings use "/" as the date separator. On machines set up for other locales, the list of receipts, the day's totals, the unpaid-cheque check, the "voucher already created" check and the cleanup of a partial voucher can come back empty, show the wrong rows or fail. These checks decide whether a voucher can be created. The same date should produce the same results whatever the machine's regional settings are.

Every query in this form that filters by the selected date builds an Access date literal by concatenating text. It wraps DateOfTransaction.Value.ToString("MM/dd/yyyy") in # marks. That happens in five places. Two are the grid select and the sum select over ReceiptOfPaddy, whose comments say they must cover the same non-deleted rows. The third is the unpaid check that looks for ChequeIssued='' and blocks the voucher. The fourth is the existence check against PaddyVoucherEntry by VoucherDate. The fifth is the delete of PaddyVoucherEntry rows for the date when the count comes up short.

The cause is how .NET reads the format string. In a custom DateTime format, "/" is not a literal slash. It is the date separator of the current culture. The call has no format provider, so it uses the thread's current culture, which normally follows the user's regional settings. Under a culture whose separator is "." or "-", the text inside the # marks is no longer MM/dd/yyyy. The Jet/ACE engine expects US ordering in # literals, so it may read such a string differently or reject it. A culture with a non-Gregorian default calendar would also change the year that gets written. The outcome is a wrong day or a query error. Because these queries gate voucher creation and delete rows, a wrong date here matters more than a display glitch.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. The invariant culture uses "/" as its separator and the Gregorian calendar, so the literal always comes out as real MM/dd/yyyy. Quoting the slashes in the format string would fix the separator but not the calendar. A parameterized OleDbCommand would be the cleaner long-term choice. However, recptObj.selectAny takes a finished SQL string, so parameterizing would mean changing that helper and its other callers, probably in files beyond this one. The invariant-culture fix keeps the current shape and changes only how the literal is produced. I'll write System.Globalization.CultureInfo in full at each call so I don't have to touch the using block.

All five sites have to change together. If only the grid select were fixed, the sum select could disagree with the grid, and the comments state that this must not happen. If the unpaid check or the existence check stayed culture-dependent, they could pass when they should block. If the delete stayed culture-dependent, it could miss the partial voucher rows, and getSelectedDateVoucherCreated would then block that date from then on. Any other literal built the same way elsewhere in the project probably has the same fault and still needs a look, but I'm keeping this work to this form.

Some things stay as they are. The format(DateOfReceipt,'dd/MM/yyyy') inside the SQL runs in the database engine and only formats a display column, so it needs no change. The equality comparison against a date-only literal is also unchanged. Rows whose stored value carries a time part would still not match, exactly as before. The swallowed exception around the delete also stays.

A test should set the current culture to one with a different date separator, such as one that uses ".", and check that the generated SQL contains the expected #MM/dd/yyyy# literal for a known date. It should also try a culture whose default calendar is not Gregorian and confirm the year is still the Gregorian one. Against a test database, the grid and sum queries should return the same rows under that culture as under en-US. The voucher-existence check and the short-count delete should find the rows for the selected date.